Two bugs in the annotation text-to-RTF conversion. The whole-text export returns a document with no closing brace, so the RTF is malformed. Exporting a range when no matching last run is found crashes with a null dereference. Both should yield valid output instead.

The whole-text export builds a string that probably opens the RTF group earlier in the same method. It appends the output of Text(runs, null, 0, null, 0, …), which writes every run whole, and then returns without closing that group. Readers then see unbalanced braces. The fix is to append the closing "}" right after the run text and before the return. I still need to check that Text itself does not already emit a closing brace, so that I don't end up with two.

In the range overload, the loop walks runs with GetNextRegularTextRun and may finish with lastRun still null. It then reads lastRun.TextLength + 1 without a check. Passing 0 when lastRun is null matches how the whole-text path passes null and 0 for an absent bound, so Text should already handle that pair. Tests should check that the whole-text output's braces balance, and that a range with no last run returns output instead of throwing.